Spell points never refill over time. Only hit points come back in CheckForRecovery. Battle rage is also a problem: once it is used, nothing gives its charge back, so it cannot be used again. Spell points should refill on the same recovery rhythm as hit points, including while the character explores in the open. Battle rage should come back once its recovery time has passed since it was last used. Both should be saved, and using rage again should schedule reminders to the player.

Right now CheckForRecovery handles unconscious characters and, in a separate branch, characters below max HP. In that branch it works out whole recoveryInterval steps from charLastRecoveryTime, or from the rest start if that is later, and adds 4, 2 or 1 per interval depending on whether the character is at an inn, resting in the open, or neither. With full HP it only resets the clock. Spell points have their own field, charLastSPRecoveryTime, but nothing uses it. The "battle rage 1" ability's abilityCountCurrent is never topped up.

I'll move the interval arithmetic into a shared RecoverPoints helper that takes the current value, the maximum and the time by ref. HP keeps running through it in the non-uncon branch, and spell points go through it every time. That way both use the same rest rules and the same "full means the clock follows now" behaviour, rather than a copied block that could drift apart. For rage, I find the ability by name. If abilityLastUsed is set and that time plus rageRecoveryTime is at or before now, I restore the count to max, clear abilityLastUsed and stamp abilityLastRecovered. An empty abilityLastUsed means there is nothing pending.

The test should set SP to 0 with the clock just over two intervals ago. It should then expect 2 SP in the open (one per interval) and confirm rage cannot start yet. After backdating abilityLastUsed, rage should be recovered and the stored Character and CharAbility rows should match. Starting rage again should stamp abilityLastUsed and leave two more notifications scheduled than before the first start. How the save is triggered after recovery still needs a look.